The home screen's view model keeps its countdown timer in a field called just `t`, and the home view stores its serial port service in `_serialPortService1`. Both names are unclear. `t` says nothing about what the timer does, and the stray "1" suggests a second service that does not exist. The field is used in several places: the start-packet handler, the timer callback, Dispose and Cleanup. Anyone reading those paths has to work out what it is each time. Please give these fields descriptive names that follow the underscore convention used elsewhere. Nothing about how the screen behaves should change.

In HomeViewModel, the private field `t` holds the System.Threading.Timer that drives the loading countdown. When a start packet arrives, the handler stops and disposes any existing timer, resets `Second` to "5.0", and creates a new timer. That timer first fires after 1000 ms and then every 500 ms. Its callback eventually collapses `LoadingVisible`, stops the timer, disposes it and sets the field to null. Dispose and Cleanup also stop and dispose it, and Cleanup sets it to null as well. The sibling fields, such as `_second` and `_serialPortService`, already use the underscore prefix, so `t` is the odd one out.

I'm renaming `t` to `_countdownTimer`. That name matches the existing comment about restarting the countdown. I considered a more generic name like `_timer`, but it would not say which timer this is if another one is added later. This is a pure rename. The null-conditional calls stay in the start path, Dispose and Cleanup, and the callback keeps its non-conditional `Change`/`Dispose` calls followed by assigning null. I have to catch every use, including the ones inside the lambda, because the lambda reads the captured field rather than a local. Missing one would stop the build, not change behaviour silently.

In HomeView, `_serialPortService1` becomes `_serialPortService`. It appears in the field declaration, in the constructor assignment, and in the Loaded-time construction of HomeViewModel with the null-forgiving operator. No other field in that class has a conflicting name, so the rename is clean. The null DataContext before load and the lazy creation of the view model stay as they are.

No logic changes, so no new test is strictly needed. The existing behaviour is still worth pinning down, though. A start packet should reset `Second` to "5.0" and show the loading indicator. A repeated start packet should restart the countdown rather than stack timers. Cleanup should leave no live timer. If those tests already exist, they should pass unchanged after the rename.